The Platinum Pro house test checks the sizes and layouts of the tables its menus, relay test and hot keys open. It does not check the tables a menu item's Set window opens. A missing entry there would slip through. Extend the check to cover each item's Set window.

Today the test walks every menu and key from LANGUAGE_PLATINUM_PRO.CSV. For each one it gathers the opened tables and passes them to check under "menu/key". The Set button on the main window opens another window, built from a set point table and its related tables. Those tables are never opened, so their entries in Version_26 of ControllersCommands.DB are never verified. The 4.0x and 2.23 tests are getting Set window coverage through MenuTablesWalk.OpenSetWindow. I reuse that helper here rather than write a Platinum Pro copy of the enable-and-click logic. After each item's check I open its Set window, collect the tables with MenuTablesSizes282Tests.AddWithRelated, and check them under "menu/key > Set". That label keeps failures separate from the item's own tables.

Some items have no Set window. I need to confirm OpenSetWindow returns nothing for them, and that AddWithRelated and check accept an empty list. The Platinum Pro hands its tables no relay layout. Sys_NippleFlushing, which can open here as a Set window, must therefore guard a Nothing _RelaysLayout, and that fix goes in with this one. The test should fail on any Set window table whose size or layout is missing, and the summary should say Set windows are covered.